In the permanent-flow (escoamento permanente) form, the Resultados tab shows roughness in the wrong unit. The user types the roughness in millimetres, and the caption calls it "Aspereza Relativa (mm)". After Calcular, though, the roughness result label shows the value divided by 1000, so an input of 0.26 comes back as 0.00026. This misleads anyone who reads or copies the results. The label should show the same value in mm that the user entered, in every one of the six unknown-combination cases, while the calculations keep using the value in metres.

In each unknown-combination case, the handler reads the four text boxes into Singles, with the third one in `b`. It then does `b = b / 1000` before the friction and head-loss formulas, so `b` holds metres from then on. Later, in each case, it fills the results with `lblcs_resultados44.Text = b`, which writes the already-divided value. The caption for that field says mm, and the user typed mm, so the label is off by a factor of 1000. The comment above the division even records that the divided value is what gets shown.

There are two ways to fix it. I could keep a separate copy of the raw input for display. Or I could multiply back when writing the label. I'll write `b * 1000` at each of the six places that set `lblcs_resultados44`. The formulas keep working in metres exactly as now, and no new variable has to be kept in sync across the cases. I'll also update the comment so it says the division is mm to m and that the label converts back to mm. The Hazen-Williams path puts C in the same field, and a test expects "100" there for C = 100. I need to check that `b` goes through the same divide-by-1000 on that path, because otherwise multiplying would inflate C. I believe it does, and the test should pin this down.

The main edge case is Single precision. Dividing by 1000 and then multiplying by 1000 may not give back exactly the entered text. For values like 100 or 0.26 it probably does, but the test should compare the label text to the input string, so any drift would show up. Other things in this form need fixing alongside this. The Universal caption still calls the diameter unknown "Diâmetro (mm)", while every other diameter label says m and the value really is in m. The `Auxil1`/`Auxil2` change-tracking arrays are declared `Short`, so fractional inputs get rounded and large values overflow. They should be `Single`.

The tests should run all six cases for both Hazen-Williams and the universal formula. For each case they should check that `lblcs_resultados44` shows the entered value ("100" for C, the mm roughness for universal), that the computed unknowns match the closed-form values within a tight relative tolerance, and that the report grid picks up the same result text. One universal test should open the form through the Condutos Forçados dialog, so that entry point is covered too.